In the visual sequencer grid, a command chosen or typed into a step's Command cell editor does not reliably end up on the underlying sequence step. We want committing the editor to store that exact command on the step, and we want this behavior covered by a test.

The test class already drives the main form through a Harness that exposes App, Main, View, Sequence and a reflection helper Field<T> for private controls such as mColCommand. Other tests exercise the object cell dialog, but nothing checks the plain path of editing the Command column in the grid and having the value reach Sequence.Steps. Any regression in the grid-to-model binding for that column would go unnoticed. I am adding only a test and no production change, so I assume the binding works today. If the test fails, the editor-commit path needs a look next.

The test turns IsCANoePex off so the non-Pex command set applies. It inserts a row and focuses row handle 0 and the mColCommand column. It opens the editor, sets the text to "Send CAN Raw Frame", and closes the editor. It then asserts that the single step's Command equals that string. Using Single() also checks that InsertNewRow produces exactly one step.